In the StatsModel constructor, the per-session figures are computed from a local variable named tmpDenominator. The name says nothing about what the value means, which is the number of sessions worked in a year. Rename it so readers understand the net-revenue formula at a glance. Behaviour must not change.

The constructor multiplies input.NbSessionPerWeek by input.NbWorkingWeek and stores the product in tmpDenominator. It guards against a value whose absolute size is below 0.1 by returning 0. Otherwise it divides GrossProfit, less urssaf.YearResult and carpimko.YearTotal, by that product to get NetRevenuePerSession. TaxRatePerSession then uses that result. The name only tells you where the value sits in the division, not what it is. I want to call it nbSessionPerYear, which matches the Nb prefix already used on the input properties.

This is purely a rename inside one constructor, so it needs no other edits here. The 0.1 guards, the comment and both formulas stay exactly as they are. Related renames of vague locals are going on in other models and views, probably in the same cleanup. Any tests on NetRevenuePerSession, such as a near-zero session case returning 0, should still pass unchanged.